Calculated columns are unreliable in two ways. After data is loaded, their storage is resized but they are not recalculated, so they hold empty or stale values until someone triggers a recalculation by hand. Filters applied right after loading therefore see wrong data. Also, a formula that uses its own variable called `R` clashes with the generated code, and compile errors in a formula's expression are reported at the wrong line. Calculated columns should be filled in automatically on load, before filtering. User formulas should be free to use ordinary short names, and compile errors should point at the right line of the expression.

The generated method for each calculated column declares a local `R` for the result. It runs the initial-value block, then loops over `m.LoadedRows`, seeding `R` from the column's data, running the expression and writing `R` back. `Rows` turns `[Result]` into `R`. `R` is a short, natural name, so a user who declares their own `R`, or uses it in some other way, gets a confusing compile error or wrong behaviour. I am renaming the result local to `tluser`, in both the generated code and the `[Result]` replacement, because a user is unlikely to pick that name. I am keeping the `[Result]` token so existing formulas keep working. The doc comment on `Rows` needs the same update.

The `ranges` entry for a column is recorded with `Lines(code) + 1` right after the result declaration, so it marks the initial-value line. The expression starts two lines later, after the initial-value line and the `for` line. If compile errors are placed by subtracting that start line, which is probably how `ranges` is used, then every expression error is shifted. I am moving the `ranges.Add` to just after the `for` line, so the recorded start is the first expression line. The catch is that an error inside the initial-value block now falls before the column's start. I need to check how the lookup handles that, since it might blame the previous column or no column at all.

Separately, after loading, the reload loop reallocs the non-core columns and reassigns dimensions, then goes straight to `ApplyFilter`. The calculated columns are never filled. I am calling `Eval.CalculateAll()` before `ApplyFilter`, guarded by a null check because `Eval` may not exist when no formulas are compiled. Filters on calculated columns then see current values. Tests should cover these points: a formula using its own `R` variable compiles and runs; a compile error in the expression is reported at the correct line; and a filter on a calculated column gives the right rows straight after load.